The receipt test only checks a single payment. After one receipt is saved, the page must be ready for another, and the second receipt should get the next number. Without a test for this, a broken reset or repeated receipt numbering could go unnoticed.

The existing test picks a customer, types an amount and taps voucherBtn1 to save a receipt. It then checks the rows in tblTakePayment, the visit row's Aid, its State of 4, and that the visit Note contains the payment's Pnum. Nothing checks what happens after that save. If the form does not reset, or the number is not advanced, a second receipt could fail, reuse Pnum "1", or skip the accounting entry.

Without changing production code, I extend the same test rather than writing a new one. This reuses the setup state of one receipt already saved. I drive a second receipt: pick "Ali Trading" again, type 40, tap voucherBtn1. I then assert that the Pnum values for ReceiptProp, ordered by PID, are exactly "1" and "2". I also assert that tblEntryDetails has 2 rows, so each receipt posts one entry. The existing check that no alert starts with "Error" comes last, so it also covers the second save.